On the lotto history page, scrolling loads draw cards in batches, but one failed fetch breaks it for good. No later scroll loads anything, and the empty cards from that batch are never filled. Running the page's init again while the first batch is still loading can also start a second batch alongside it. After a failed fetch, the next scroll should reload from the card that failed.

The scroll handler loads a batch only when DATA_LOADING is false and the StackLayout holds fewer children than there are dates. It adds the empty cards first, then fills them one by one at index periodLoadedCount, awaiting each model. If a fetch throws, the catch only logs, so DATA_LOADING stays true and every later scroll is ignored. Even if the flag were reset, the empty cards are already in the list, so the child count can reach dates.Count while some cards are still blank, and the guard would block them. The fill loop also runs count times without checking that periodLoadedCount stays within the dates. On the init side, a second call probably clears DATA_LOADING while the first batch is still awaiting, which lets a parallel batch start.

I will guard on periodLoadedCount < dates.Count instead of the child count, because periodLoadedCount measures filled cards rather than created ones. The fill loop will stop at maxCount. The catch will reset DATA_LOADING so the next scroll resumes at the same index, and since no new cards are needed there, it simply fills the existing blank ones. Init returns early once DATES_DIC is set. The test should point the API at a failing URL, scroll, and check that the next draw's prize does not appear. It should then restore the URL, scroll again, and check that every remaining draw shows up and that one of them can still be tapped.